A few local variables in the non-rule calculations module have names that are cryptic or misleading, and that makes the stiffener-orientation and vertical-datum search code harder to read and review. In the stiffener location setup, the attached plate angle sits in a variable named `EL`. In the VD calculation-point logic, the success flag is called `cb`, and a local list is named `m_StiffenerPropertyList`, which reads like a member field. I want these locals renamed so they say what they hold, with no change in behaviour, so future edits to this geometry code are less error-prone.

In `SetStiffenerLocation`, the value of `currentStifnr.AttachedPlateAngle` goes into a local called `EL`. The method then works out `bOrientation` and `bNegLoadSign` from the flange direction and passes all three to `m_calculateProperties.StiffenerOrientation`. Nothing about `EL` says it is an angle, so I rename it `attachedPlateAngle` to match the property it comes from. The VD block has two similar problems. `cb` holds the boolean returned by `m_eyeshot.SetVDCalculationPoint(vd)` and only gates the search, so `vdPointSet` says what it means. Worse, the filtered list of port-side stiffeners is named `m_StiffenerPropertyList`. The `m_` prefix is the convention for fields in this class (`m_currSection`, `m_eyeshot`, `m_GrsSectionalProperties`), so a reader could think it shadows or updates a field. I rename it `portStiffeners`, which also matches the comment saying only port-side stiffeners are searched.

I keep this to a pure rename inside method bodies. I am not touching field names, method signatures or the strake and stiffener filtering logic. The `Where`/`OrderBy` on strakes, the `FindAll` on `OrientationType.Portside`, and the `IsPointInsidePolygon` checks all stay as they are. Every variable is local, so the only places to update are its declaration and its uses: `EL` in the one call, `cb` in the `if`, and the list in the later `foreach`. I should still check that no other local in these methods already uses the new names, and search the method body for any other reference to `m_StiffenerPropertyList` I might miss. It is probably also worth confirming the class has no real field by that name that someone meant to assign.

Since behaviour does not change, the test I care about is the existing one. The section property results and the VD flags on gross and net properties should match before and after for a representative section, including a case where `SetVDCalculationPoint` returns false and no search happens.